The doc comment on MatrixCellPresentationRecord says it serves as its own uniform id and id segment, but the struct only implements IUniformId. Code that expects an IUniformIdSegment cannot accept it. The record types should also compile against the reader/writer helpers in Sollavo.Core.IO.

Today MatrixCellPresentationRecord implements IUniformId, IRecordReader, IRecordWriter and IMatrixCellPresentation. Its summary promises it is also an id segment, but nothing in the type declares that. So anything that takes an IUniformIdSegment needs a wrapper or a cast that fails. The simplest fix is to list IUniformIdSegment on the struct itself, which matches the comment, rather than building a separate segment object around it. I still need to check which members IUniformIdSegment requires and whether the struct already provides them. Because it is a struct, passing it as the interface boxes it, so any segment members must behave correctly on a copy.

Across the record files I am adding a using for Sollavo.Core.IO. Read7BitEncodedInt and similar helpers are probably expected to resolve from there. While I am in these files I can drop imports that are no longer used and remove the fully qualified enum names in the section record. A test should assign the record to an IUniformIdSegment and check that its segment values agree with its uniform id.